Loading a new image in the ImageViewer can throw or leak. The old image blob is dropped without being disposed, and the editor is reset without awaiting and without checking that it exists. Separately, file-size checks break when no maximum-size preference is set. Loading and uploading should work reliably in both cases.

When new image data comes in, the current code sets imageBlob to null without disposing it, so its resources are never released. It then calls imageEditor.OpenAsync(null) without awaiting it and without checking imageEditor. If the editor is not yet set, for example before first render, this throws a null reference. Because the call is not awaited, StateHasChanged and the MemoryStream load can race ahead of the reset, and any exception from OpenAsync goes unobserved. I will await imageBlob.DisposeAsync() before clearing the field, and guard and await the OpenAsync call. A blob that is already null, or an editor that is missing, is simply skipped.

In the upload path, the threshold reads maxFileSize.Value, which throws when the nullable preference is unset. I could return early in that case, but that would skip the rest of the validation. Treating a missing preference as no limit, with long.MaxValue as the threshold, keeps the comparison against e.File.Size intact, so isOver is never true. The one-megabyte-equals-1,000,000-bytes arithmetic stays the same when a value is set. Tests should cover three things: upload with a null maxFileSize is accepted, a file just over the configured limit is rejected, and loading an image before the editor exists does not throw.